Register access on the SDPH1 hardware is broken when the register data width is 16. Reads return only the low 8 bits, and writes silently drop everything above 0xFF, so 16-bit registers can't be read or set correctly. Separately, the SDRAM delay progress form stays open and is never released if SDRAM programming throws during construction. Both should behave correctly.

ReadRegister already shifts the address by registerDataWidth when it builds the read word, so the packing knows about 16-bit registers. The result is still masked with a fixed 0xFF, and WriteRegister masks the value with 0xFF before putting it under the shifted address. At width 8 this is correct. At width 16 the upper byte is lost in both directions, and the comments even admit it. I'll build the mask from the width, (1u << registerDataWidth) - 1, in both places so the data field always matches the shift. That gives 0xFF at width 8, which keeps current behaviour, and 0xFFFF at width 16. The width is probably always 8 or 16, so a shift of 32 can't happen, but it's worth checking where registerDataWidth is set. Tests should read and write a value like 0x1234 at width 16 and get it back whole, and at width 8 the packed word for address 0x0301 should still be 0x830100.

In the firmware-version path, Form_SDRAMdelay is shown, programSdram runs, and only then is the form closed. If programSdram throws, the form stays on screen. It is also never disposed in that case. I'll put Show, Refresh, ResetPending and programSdram in a try, and close and dispose the form in a finally, so the exception still reaches the caller and the window goes away either way.